The loader that hosts Mathcad user-function DLLs calls native code through unmanaged function pointer syntax. That syntax is probably not supported by the language version or target framework the project has to build for, so it blocks the build there. We want the same behaviour with the older, more widely supported interop style: each library's DllEntryPoint still runs at load time, user functions still get their scalar arguments and return a result, and error codes still map to the library's message table.

Right now, after `NativeLibrary.Load`, the code casts the `DllEntryPoint` export to a `delegate* unmanaged<nint, uint, void*, int>` and calls it with the module handle, reason 1 and null. When a user function is evaluated, it casts `function.info.lpfnMyCFunction` to an unmanaged pointer that takes eleven `void*` parameters and returns `nint`. It passes `scalars` through `scalars + 10`, where slot 0 receives the result. A nonzero return code becomes an exception, with its low 16 bits indexing into `InfoErrorMessageTableN`. All of this depends on function-pointer support in the compiler, which is what I need to drop.

The file already declares managed delegate types for the callbacks it hands to `SetManager`, so the consistent approach is to declare two more delegate types with the same shapes and use `Marshal.GetDelegateForFunctionPointer`. I need a new type for `DllEntryPoint` (nint, uint, void*, returning int) and one for the user function (eleven `void*`, returning nint). Both contain pointer parameters, so both must be `unsafe` like the existing handlers. `GetDelegateForFunctionPointer` rejects generic delegates, which is why I use named types rather than `Func<>`. For `lpfnMyCFunction` I need an explicit `(nint)` cast, because its field type is probably a pointer.

Some points to watch. A delegate wrapping a native pointer does not need to be kept alive the way a managed callback passed to native code does, so building it locally is fine. The user-function delegate is built on every evaluation, which costs something. Caching it per function would be a later improvement, and I'm keeping the change minimal for now. Delegates without an attribute use the platform-default unmanaged calling convention, which on 64-bit matches the pointer form. On 32-bit I should check what convention the Mathcad headers use.

Tests should cover two things. Loading a user DLL must still invoke its entry point once. A function must return the same complex result as before. A function that returns an error code must still produce the matching message.